Several generated dialogs behave wrongly. In the collection's deck panel, an empty slot still shows a card's level, copy count and type icon, even though the card holder hides its level, PvP-locked and type-icon panels for that state. On the main menu, a hidden notification badge still shows its count. The "social not connected" dialog's connect button also doesn't link the Facebook account to the player, although the Facebook login dialog's button does. Hidden panels should hide everything in them, and both connect buttons should link the account, so that screens match what players see.

The builder fills each component's fields with placeholder parts. The per-type table then lets a type arrange those parts the way its real asset would. The Nest helper reparents named parts under a panel, and it casts the panel field to GameObject. CardHolder has no entry, so its levelText, amountProgressText, pvpLockedText and cardTypeIcon stay direct children of the holder. When the holder deactivates levelPanel, pvpLockedPanel or rootCardTypeIcon for an empty slot, those texts and the icon stay visible. The main menu badges have the same problem. Each BaseUINotification gets its count text directly, so hiding the badge's icon leaves numText on screen.

The fix is to describe the nesting the real asset has. For CardHolder, the level and amount texts go under levelPanel, pvpLockedText under pvpLockedPanel, and cardTypeIcon under rootCardTypeIcon. For each badge, numText goes under icon. rootCardTypeIcon is probably a component field rather than a GameObject, so Nest's hard cast would throw. I'd rather let Nest take either kind and use the component's transform than write a second helper or a one-off SetParent for that case. Nest should read the panel field once, before the loop over parts.

One side effect matters. Once parts sit under panels that start inactive, the later pass that calls Complete and Sounds on every component in the prefab would skip them, because GetComponentsInChildren without the includeInactive flag ignores inactive objects. That pass has to include inactive children. Otherwise the nested texts and icons miss their completion and sounds. I should check that Complete and Sounds are harmless on components that were already inactive before this change, since they now reach those too.

The connect-button fix is simpler. LoginWithFacebookDialog sets autoLinkAccount on its SocialConnectButton through an inline lambda. SocialNotConnectedDialog needs the same thing, so I'll move the lambda into a named method, LinksOnConnect, and point both entries at it rather than copying the lambda.

Tests need to follow the new hierarchy. The main menu test should expect lootBoxUINotification/icon/numText. It should also check that a hidden shop badge shows nothing at all under its path, not just no icon. The collection test should switch to the empty Great Weapon deck and wait for emptySlotText. Then it should assert that no slot shows a levelText, amountProgressText or cardTypeIcon. The DeckCard helper finds a holder from one of its children's lines, and it currently cuts at the last slash before the text. With levelPanel now in the path that would cut in the wrong place, so it should take the path below the holder and cut before it. The upgrade test should pass "levelPanel/amountProgressText". The card-inventory selectors in the test also change to the card's display name. That probably comes from other changes and needs a look there.